The component classes in this file (GenericIntGen, Abs, Add, AddComplex and their siblings) chain every constructor to the base with null arguments spelled out as fully qualified casts to System.ComponentModel.IContainer and IComponent. The signatures become long, hard to scan, and hide the one thing that differs between overloads: which argument is real and what the trailing flag is. Sibling files need the same tidy-up. I want these constructor chains written plainly, with no change at all in which base constructor runs, what it receives, or how defaults and the update counters behave.

Right now each class has five constructors: a parameterless one that passes true as the DefaultConstructor flag, one taking an IComponent root, one taking an IContainer container, one taking a bool FormInitSection, and one taking a root plus FormInitSection. All of them call the base with a three-argument form: a container, a root component, and a bool. Wherever one of the first two is absent, the code writes a cast such as (System.ComponentModel.IContainer) null. The bodies then call _VCL_InitializeDefaults, some of them inside a raised m_InUpdate or m_InLayerUpdate, and the comments there explain how that affects OpenVcl's third argument.

The casts carry no information a reader needs. A bare null converts to any reference type, so the casts only matter if the base class has more than one constructor where the first two positions could take null and the compiler cannot choose. I need to check the constructor sets of CommonIntGen, CommonRealFilter, RealMultiInput and ComplexMultiInput, and of the bases used in the sibling files. If each has a single three-argument constructor of the form container, component, bool, which I expect, then dropping the casts leaves overload resolution unchanged. If some base has a second overload that also takes two references and a bool, I have to look closely. Either the compiler reports an ambiguity, and I keep a cast there, or it picks the more specific overload. I have to confirm that choice is still the container/component one and not some other constructor.

I'm choosing to remove the casts outright rather than adding named arguments or small helper constants for "no container" and "no root". Named arguments would make the lines longer again and tie callers to the base's parameter names. A helper would add vocabulary for a plain null. The trailing DefaultConstructor comment on the parameterless overload stays, because that bool is the one value a reader can't guess. Argument order, the true/false flags, and everything inside the constructor bodies stay exactly as they are. That includes the counter increments and decrements and the comments about m_InUpdate versus m_InLayerUpdate.

The same pattern appears in the neighbouring component files: MultiplyComplex, PowerSpectrum, PolarToCart, Dct, InverseDct and probably more. Those should get the same treatment so the codebase doesn't end up with two styles. In Dct the FromAddRange path also casts this to VclComponent before calling VCL_DestroyIntStorage. That cast is equally redundant if the method is reachable from the derived class, which it should be through the inheritance chain, and it can go in the same pass. Whatever produces these classes, if anything does, should probably emit the shorter form too, or the clutter will come back. That still needs a look.

The main edge case is the one above: a base constructor overload I don't expect. The compiler catches ambiguity, but it won't flag a silent rebinding to a different but still applicable overload. So I'll check each base type's constructors rather than rely only on the build passing. Behaviour inside the constructors doesn't change, so the design-mode and FormInitSection semantics described in the comments stay as they are.

A test should pin down that each overload still reaches the same base state. Constructing with a container should register the component with that container. Constructing with a root should record that root and not a container. The parameterless overload should still be the one flagged as default-constructed. The FormInitSection and root-plus-FormInitSection overloads should initialise defaults as before. A compile-only check that every listed class builds without an ambiguity error is also worth keeping.